When the application is configured to go through an authenticated HTTP proxy, calls to the TISS web services do not actually use that proxy. The proxy object gets credentials but no host or port. In the versioned submission path, the proxy is not handed to the client at all. On networks that require the proxy, submissions and queries fail. Separately, refreshing the selected-items grid from a background thread turns off cross-thread checks for the whole process instead of doing the refresh on the UI thread. I want the configured proxy honoured everywhere and grid refreshes done on the UI thread.

Today, in each place where a proxy is configured, the code builds a CredentialCache keyed on "http://" plus the EnderecoProxy parameter and the PortaProxy port, using Basic auth with the NetworkCredential. It then assigns a bare `new System.Net.WebProxy { Credentials = credCache }`. The old comment claims the proxy location comes from the cache key, but that is not how WebProxy works. A WebProxy with no Address simply has no proxy to route through. The credential cache is only consulted when a challenge comes from a matching URI, so traffic is never sent to the proxy. This pattern appears three times: twice for `_parametros.proxy` and once for a local `proxy`.

The fix I prefer is to construct the WebProxy with the host and port, using the same parameter calls already used for the cache key. That keeps the address and the credential key consistent. Reading the values once into locals would be tidier, but keeping the calls inline matches the surrounding code and keeps the edit small. Convert.ToInt32 on the port string already runs for credCache.Add, so a bad port still throws before the constructor and lands in the existing catch. The host being null through `?.ToString()` is an edge case. The constructor might reject a null host, though credCache.Add would already have built "http://" with an empty host, so behaviour in that failure case should not meaningfully change. That is probably worth a quick check.

The second gap is where the versioned `ParametrosSoap` instance is filled by reflection. Only `enderecoWebService` and `soapXMLEnvio` are copied, so even a correct proxy on `_parametros` never reaches the generic web service client. I will also copy `proxy`. Because the target type varies by TISS version, I will use a null-conditional on GetProperty("proxy"), so versions whose parameter class lacks that property keep working. The other two copies stay as they are. `tissWebService` remains uncopied. I still need to look at how the versioned client consumes `proxy` to confirm it applies it to the request.

Separately, `ChangeCurrentItemGridSelecionados` handles `InvokeRequired` by setting `Control.CheckForIllegalCrossThreadCalls = false` and touching the grid directly from the worker thread. That flag is global and stays off for every control afterwards, hiding real threading bugs and risking corrupted UI state. I will marshal the Refresh and RefreshDataSource calls with BeginInvoke and a MethodInvoker instead. I choose BeginInvoke over Invoke so the worker does not block on the UI thread, which avoids deadlocks if the UI thread is waiting on the worker. The trade-off is that the refresh happens asynchronously, after the method returns. I should check that callers do not depend on the grid being refreshed synchronously. The else branch for the UI thread is left alone.

Nothing outside this file needs to change, assuming the versioned ParametrosSoap classes that have a `proxy` property type it as a WebProxy or IWebProxy. If one used an incompatible type, SetValue would throw, so that is worth checking.

Tests should cover three things. A configured proxy should produce a WebProxy whose Address matches the host and port, with credentials attached. The versioned parameters should carry the proxy when the property exists, and the code should not fail when it does not. Finally, calling the grid update from a background thread should leave CheckForIllegalCrossThreadCalls unchanged and run the refresh on the UI thread.